When the ads configuration gives every network zero weight, asking for an interstitial or a rewarded video never calls the caller's callback, so the game flow stalls waiting for an answer. The caller should always hear back, with a failure result. A badge unlock keyed on a user pref should also open at exactly the threshold value rather than only above it.

In the ads bridge, GetAdsByWeight picks a network, and it probably returns a negative value when no entry has positive weight. The interstitial path skips the native call in that case, but nothing else happens, so the callback handed to ShowInterstitialAd is never invoked. The rewarded path is worse: it indexes adsIndexList with the weight result directly, which probably throws on a negative index. I'll guard both paths and, when nothing is picked, call OnInterstitialAdDismissed or OnRewardedVideoAdDismissed with an empty string. That reuses the existing dismissal route, which presumably delivers false to the pending callback, instead of adding a separate failure channel. The banner and native paths have no caller waiting, so a negative weight result there should simply return early.

For the test, I'll write a config into PlayerPrefs under PLAYER_PREF_ADS_CONFIG_KEY with a single "alpha" entry whose interstitial and rewarded weights are both 0. After Begin, I'll request both ad types, collecting results into a list, and assert that the list is exactly false, false. Separately, the USER_PREF unlock changes from > threshold to >= threshold. That means the shop badge test has to move down one: at 249 the badges stay locked, and at exactly 250 they unlock. Together those pin the boundary on both sides.